The in-box gift code is cluttered with explicit int casts wherever it passes an attachment's ID or count into the game's lookups and reward calls: the chest, passive-bonus and spirit lookups, weapon and shield looting, gem provisioning and energy grants. The rarity parsed from the attachment's "other" string is also unboxed to int before being cast to Rarity. The casts add noise, and they can hide a narrowing conversion or type mismatch that the compiler would otherwise report. The gift code should make these calls without the casts, and claiming and displaying each attachment type should behave exactly as it does today.

Today the gift message does two things with its attachment. When it builds the display, it resolves a local ID through GameManager's chests, passiveBonuses and spirits collections, and casts that ID to int each time. When the player claims it, it reads message.attachment.attachmentId and message.attachment.count and casts them to int before calling userWeapons.Loot, userShields.Loot, passiveBonuses.GetFromId, RessourcesMgr.instance.gems.Provision and EnergyMgr.instance.AddEnergy. For weapons and shields it parses the rarity with Enum.Parse(typeof(Rarity), other), unboxes the result to int, and then casts that to Rarity.

The lookups across the project are being tidied up so that call sites no longer need to force types. A related network file is dropping its "as UserSpirit", "as Spirit" and "(UserEquipment)" casts on GetFromId results. In this file the leftover casts are on the arguments. They only do harm now: an explicit int cast would silently narrow a wider value, while a plain argument lets the compiler report a real mismatch. I plan to pass ID, attachmentId and count directly. I want to confirm first that every receiving parameter accepts these values as they are, because that is what makes dropping the casts valid. If any of them is still a wider type, the compiler will flag it and I'll look at it there rather than re-add a cast.

For the rarity, Enum.Parse already returns a boxed Rarity, so casting straight to Rarity is the natural unbox. The detour through int works only because the runtime allows unboxing an enum to its underlying type. It says nothing about intent, and it would break if Rarity's underlying type ever changed. Calling Enum.Parse through a typed helper would also be cleaner, but I'll keep the same parse so that behaviour does not move.

The edge cases should stay as they are. Enum.Parse still throws on a null or unknown "other" string, and the existing comment about that remains true. The chest, bonus and spirit lookups still null-check their results. The passive-bonus display still sets the count text even when the lookup fails, and I am not changing that in this cleanup. The gems path still provisions and then commits to playerProfil, and the energy path still passes CommitCallback. Nothing here changes which branch runs for which attachment type.

Beyond this file, I'll probably need to sweep the other callers of these GetFromId and Loot methods for the same redundant casts, so the codebase stays consistent. A test should pin down that each attachment type still works. Chest, PassiveBonus, Spirit/SpiritRune/Runes, Weapon, Shield, Gems and energy should each resolve the same item or grant the same amount as before. Weapon and shield claims should produce the Rarity named in "other", and an invalid rarity string should still throw rather than fall through to some default.